In the row template builder, the name scope that every element of a row shares is held in a local simply called `value`. It sits next to `value2`, `value4` and so on, which are value target providers, so a reader easily assumes it is one more provider or a leftover temporary. The comment beside it explains that this one scope keeps name lookups confined to the current row, but the name hides that. Please give it a clear name so the per-row scope is obvious wherever it is passed. Behaviour must stay exactly as it is.

The method creates a single `NameScope`, attaches it to `gridItem` through `NameScope.SetNameScope`, and then passes that same object as the third argument to every `SimpleValueTargetProvider` it builds. Those providers are used for the binding `Converter` lookups, for `VisualElement.StyleProperty` on the two labels, for `Span.StyleProperty`, and for the `Color` property on both `timeSeriesGraph` and `histogramGraph`. Each provider is registered as both `IProvideValueTarget` and `IReferenceProvider`, so this scope is what reference lookups resolve against. The comment already says so: every element shares this one scope, so a name resolves against this row alone and not against other rows built from the same template.

The trouble is only the name. The local is called `value`, and the providers that consume it are `value2`, `value4`, `value6` and onward up to `value21`. At every call site the scope looks like a sibling of the provider being built, not the row-level object they all share. Anyone checking whether each provider really gets the row's scope has to go back to the declaration to be sure `value` is the `NameScope` and not something else. Since the per-row isolation is the property that matters here, it should be readable at each use.

I'll rename the local to `nameScope` and update every use: the `SetNameScope` call and each `SimpleValueTargetProvider` constructor that receives it. I am not renaming the provider locals or the numbered arrays and service providers. They have the same weak naming, but they are used right after they are declared, and renaming dozens of them would bury the one name that carries meaning. I'm also leaving the structure alone. Creating the providers through a shared helper is tempting given how repetitive the method is, but that changes how the code is laid out, not what the scope is called, and it is a separate job.

The main risk is a use I miss. If a call site still says `value`, the compiler rejects it, so a leftover cannot slip through quietly. C# is case-sensitive, so `nameScope` as a local does not clash with the `NameScope` type, and `NameScope.SetNameScope` still binds to the static method. I still need to check that no other local or parameter in the method is already called `nameScope`, and that nothing later in the method, past the parts I'm editing, reads `value` for a different purpose.

Nothing else should change. The scope is a local, so nothing outside the method can refer to its name, and the objects, their order and their wiring stay exactly as they are. No other file needs to change.

Because this is a rename, a test should confirm only that behaviour is unchanged. Two rows built from this template should each get their own scope on `gridItem`. The label styles, the span style and the two graph colours should resolve as before. The binding converters should still be found through the providers. If the project already has tests that render this row, passing them is enough. Otherwise, one check is worth adding: build the template twice and confirm the two `gridItem` instances do not share a scope.